Every order-building call site refers to the order-type enum by its old member names (Limit, Market, Latest, Counter, Advance, Slip). The enum is being renamed to short codes such as LMT and MKT. Until every site follows, nothing compiles. The business module's limit orders must still go out as limit orders.

In this file, two places build a send-order argument with OrderType.Limit hard-coded. The first is the leg opening, which sets Offset.Open and takes the exchange and symbol from legArg.OrderCode. The second is the re-order path, which re-sends the unfilled quantity (order.Quantity - order.Filled) at openPrice with the original command. Both need to keep being limit orders. The only problem is that the member name they use is going away. The enum now spells limit as LMT, and the other members move too: Market becomes MKT, Latest becomes LAST, Counter becomes CPT, Advance becomes OVER, and Slip becomes Slide. Limit is the only one used here.

I could add an alias member so old code keeps compiling. But two names for one value would make comparisons like order.OrderType != OrderType.LMT in other modules harder to read. So I rename every reference instead: product views, CTP type mapping, the DIY arbitrage defaults, and the tests. Any string or persisted name of the enum probably also needs a look. A test should assert that a built order carries OrderType.LMT.